Tests that need a HUD build it by hand in more than one place, and they disagree: one arranges it with its fade motion, another creates a bare HUD. The HUD should be set up once, the way its prefab holds it, so every test gets the same working HUD.

This test builds the HUD inline. It makes a "hud" GameObject with a RectTransform, adds uGUIHUDWindow, and attaches a uGUIFadeMotion as transparencyMotion, which is why the file imports Brineria.Motion. The move-context setup in the other test file adds only a bare uGUIHUDWindow with no fade motion. That one probably lacks what the HUD's visibility tickets drive. The arrangement belongs in the shared TestGame helper, next to CityScene, and not copied into each test.

I am adding a TestGame.HUD() that builds the HUD with its fade motion and returns it. I call it here and in the move-context setup. Once this file no longer names uGUIFadeMotion, the Brineria.Motion import goes away. Other tests that still create a bare HUD need a look. The building test should still run its frame and buy the sawmill as before. The move-context tests should now pass with a HUD whose transparency motion is set.